When CAD arcs are converted to conduit elbows, a straight line that sits between two bends (a leg of two different arcs) is built twice, once for each arc. The result is two overlapping conduits along the same line, each joined to only one elbow, and the conduit count is too high. Such a line should produce a single conduit that runs from one bend's junction to the other's and connects to both elbows. This avoids duplicate model elements, wrong totals, and runs that look continuous in the drawing but are not connected in the model.

For each CAD arc, the conversion loop finds a line near one end (idx1) and then a second, different line (idx2) near the other end. It computes the junction, then always calls CreateConduit for both legs, from l1Far and from l2Far to junc. It snaps their ends to junc3, connects them with an elbow, and adds both to createdByStyle and conduitCount. The inner search deliberately lets idx2 be a line that is already a leg of another arc, and the comment there says such a line gets a conduit from each arc. That is the cause of the problem: the shared line is built once per arc, so two conduits overlap, and each one connects to only one elbow.

I will keep a dictionary from line index to the Conduit already built for that line, next to usedLineIdx. For each leg I look up the index first. If there is no entry, I create the conduit as now. Either way I store it in the map, then call SnapConduitEnd with the current arc's junc3 and connect the elbow. A reused conduit is therefore only re-snapped for the second arc. I also considered removing overlapping conduits after the loop. That would mean finding the duplicates by geometry, deleting them, and moving the elbow connections over, which is more fragile than never creating them in the first place. The lookup covers both legs, so it does not matter whether the shared line turns up as idx1 or idx2.

The reuse only works if SnapConduitEnd moves the conduit end nearest to junc3. Then the far end, which was first built at l2Far, moves to the second junction, and the first junction stays where it is. I still need to check that. The connector used for the elbow is already picked by nearest distance to junc3, so that part should pick the right end.

Bookkeeping has to follow the same rule. The createdByStyle entry and the count are added only when a conduit is actually new. conduitCount therefore increases by the number of new legs, not by a fixed two. The stored CreatedInfo for a reused line keeps the endpoints from its first build, so any later use of those endpoints probably deserves a look. The color override is applied again on reuse. If the two arcs are on different layers, the second layer's color wins, which I accept. If elbow creation throws, the empty catch swallows it, but the map already holds the conduit, so a later arc still reuses it instead of building a duplicate.

A test should use two arcs joined by one middle line, with an outer line at each end. It should check that exactly three conduits and two elbows are created and that conduitCount is three. Both connectors of the middle conduit should be connected, and its ends should lie at the two junctions. A single isolated arc should still produce two conduits and one elbow.